When the network connection is down and the single reconnect attempt also fails, loading the OSD values leaves the panel stuck: the loading label stays visible and the OSD controls stay disabled. This happens both on the first load and on later reloads. The user then cannot interact with the window. After a failed reconnect, the panel should return to a usable state, with the loading indicator hidden and the controls enabled.

There are two worker-thread paths: the reload method that calls getOSDVal and initOSD for the first load. Both lock the controls and show the loading label early. If Program.mainCtrl.OkNetWork is false, they call initNetwork with TCP_IP once. If OkNetWork is still false after that, they return at once. The re-enable steps at the end of each method never run, so the UI stays locked. The existing comments even describe this as the behaviour, so I need to update the comments as well as the code.

I'll keep the early return, since continuing would attempt reads over a dead connection. Just before it, I'll marshal back to the UI thread through the delegates the methods already use: swLoadingDelegate with false and swOSDEnableDelegate with true. Using this.Invoke matches how the rest of these methods touch the controls from the worker thread. I could restructure with try/finally, but that would also change the success path and the timing of the re-enable, so a targeted fix in both branches is smaller. The other early exits after the network check still need a look to see whether they leave the controls locked too. A test should simulate a failed reconnect in both paths and check that the loading label ends hidden and the controls end enabled.